The CRM customer file window is still typed against the old `VelratoCrmService` name. The other CRM screens (cases, deals, today, assign, compose) are moving to `SilaCrmService`. The customer file form should take and hold that same service type, so the screens stay consistent and the project builds against the renamed service.

`FrmCrmCustomerFile` keeps a read-only `service` field and takes the service as the first constructor argument, alongside the fixed `cardPartyId`. Both are typed `VelratoCrmService`. The sibling CRM forms are switching their field and constructor types to `SilaCrmService`, and `FrmCrmCompose` calls `SilaCrmService.CustomerOnlyAllowed` directly. Any caller that already holds a `SilaCrmService` could not open this window without a type mismatch. The fix is to retype the field and the constructor parameter. The body, which assigns `s` and `partyId`, stays as it is.

I'm not adding an overload or a shim that accepts both names. That would keep the old name alive in this CRM area, and no other CRM form keeps one. The places that construct this form, and anything else in the file that names the service type, still need a check so everything uses the same type. The archive, marble and branch classes are moving the other way, toward Velrato names, so I shouldn't assume one direction for everything. The real test is that the project builds and the customer file opens from its callers with the renamed service.